Error reports throughout the compiler pass the severity as a bare literal 2. Nobody reading the call sites can tell what that number means, and a wrong number could slip in without anyone noticing. Every error report should state its severity by name, with the same results as today.

In this file, AddError is called with a literal 2 as its severity. That happens when no main function is found, when an array index is not an integer constant, when an array size is unknown, and when bit parameters are declared. The linker's AddError and the parser's AddParseError calls use the same literal. The 2 is an unexplained magic number, and nothing ties it to the meaning the error-reporting code gives it. I'll replace it with a named constant on TParseError, SEVERITY_ERROR. A constant on the error type fits better than a separate enum because every existing signature keeps taking the same numeric argument. No call site or error consumer needs to change its types.

The constant has to equal 2 exactly. Any code that filters or counts errors by severity value then keeps working, though those comparisons probably deserve a look too. I'm changing only the severity argument, not the messages or positions. So the check is that compiling a file with no main still yields "Main function not found" at the same severity as before.